The lighting scripts are hard to read and maintain. The light map and the light source classes use a set of terse, cryptic using aliases for ordinary Unity and project types, some of which are never used. Helper methods and locals carry names that hide their purpose, such as single letters and abbreviations. Anyone tracing how light intensity and occlusion are computed has to decode these names first. The code should use plain type names and descriptive identifiers throughout. Lighting output and every public member's name and signature must stay exactly as they are.

Right now LightMap declares itself as `UL.MonoBehaviour, UTF, IRON`. Colors are `UC`, the texture is `T`, and the block list is `US`, a `List<Transform>`. It also carries an `MTH` alias that it never uses. LightSource is in the same state, with `IRoomOb`, `OT`, `IRoom`, `MTH`, `UC` and `PO` aliases, several of them unused. These aliases are the main reason the files are hard to read. Each one points at a perfectly ordinary type. The fix is to import `UnityEngine` and `World.Interfaces` directly and write `MonoBehaviour`, `IUpdatable`, `IRoomObjectTransitions`, `Color`, `Texture2D`, `Transform` and `Point` by name.

I prefer plain `using` directives over writing every type fully qualified. Full names would be just as noisy as the aliases. The one thing to check is ambiguity. `Object.Destroy` has to resolve to `UnityEngine.Object`. That holds because the file imports `System.Collections.Generic` but not `System`, so there is no clash with `System.Object`. `System.Math.Abs` stays qualified, which is fine. In LightSource the property named `Color` has type `Color`. C# resolves this "Color Color" case without trouble, and `new Color(1, 1, 1, 1)` in the field initializer still binds to the type. I keep the `ConstantTypes` and `Utility` aliases, because they shorten real nested names rather than hiding them.

Inside LightMap, the private helper `Convert` turns (x, y) into an array index. It shares a name with `System.Convert`, and the name does not say what it returns, so I'm renaming it to describe the index mapping. The body stays as it is: it increments both coordinates and returns `y * width - x`. `IsCollisionBetween` does not return a bool. It returns a count of blocked tiles along a Bresenham line and bails out once that count exceeds one, so its name should say it counts. Its `out` parameter `col1` and the local `c1` become names that say they mean the endpoint tile is blocked.

In the intensity pass, `r`, `r2` and `sr` become a radius and a falloff radius, and `sr` goes away because it only copied `r2`. The scaling stays the same: when the falloff radius is below 4 it is multiplied by 0.8. `sPos`/`tPos`, `xi`/`xe`, `inten` and `colr` get full names. This is a pure rename. The bounds check `x > -1 && x < width && y > -1 && y < height`, the `intensity > 0` test, and the `== 2` early continue must all stay byte-for-byte equivalent. The caller still ignores the endpoint flag, and I'm not changing that in a cleanup.

Public surface stays the same. `GetColorAt`, `Register`, `Unregister`, `Setup`, `Destroy`, `LightChanged`, `LightingIndex` and `Settings` keep their names. Their types are the same underlying Unity types the aliases pointed to, so callers and serialized fields should be unaffected. The serialized `texture` field keeps its name. `Create` in LightSource keeps its signature, since `PO` and `IRoom` were `Point` and `World.Interfaces.IRoom` all along. Still, I should search the project for other files that rely on these aliases. C# using aliases are per-file, so nothing else should break, but any similar alias blocks elsewhere probably deserve the same treatment later.

A test should pin down that behaviour has not moved. For a fixed room size, light sources and block placements, the color map read back through `GetColorAt` must match the pre-change values exactly. Occlusion cases where a line of sight crosses one block versus two blocks are worth covering, and so are sources near the edges where the index mapping and bounds checks matter. A compile check in the Unity editor is also needed to confirm that no type name became ambiguous.